The Modbus command code and the parameter editing form use names that are hard to read: unclear romanized words for the written data bytes and the unit string, a misspelled "high" nibble variable, and a reply-parsing method whose name suggests compression, not parsing. Anyone reading or extending the request builders, the reply parsing or the public write entry point has to guess what these values mean. I want clear, descriptive English names throughout. Behaviour must not change: the bytes sent and the parsing of replies must stay exactly as they are.

Today CmdCombin builds an 8-byte RTU frame. For the write-style function codes it handles (0x06, 0x08, 0x42 and 0x41) it places the two parameters storyh and storyl into bytes 4 and 5, then writes the CRC high byte into byte 6 and the low byte into byte 7. AsciiCmdCombin reuses that frame, computes an LRC and turns each byte into two ASCII hex characters through a variable called hight. RtuCommand, AsciiCommand and the public WriteCmd all pass storyh and storyl straight down. WriteCmd also takes a unit string called danwei, which it passes to BackDataEx. The reply goes through a private method called Depress, which picks the layout from the function byte of the reply, dataresult[1], not from the requested func.

None of this is wrong, but the names hide what the values are. storyh and storyl are just the high and low bytes of the data to write, so data_h and data_l say that directly. danwei is the unit shown next to a value, so unit fits. Depress reads as "decompress", which misleads, while the method really unpacks a reply frame into a ushort, so Unpack is the honest name. hight is a typo for high. The XML doc comments on WriteCmd have to follow, or the param tags will point at names that no longer exist.

I could go further and merge the two data bytes into a single ushort parameter, or wrap the whole request in a small type. That would change every call site and the shape of the public WriteCmd, and it would mix a real API change into what should be a pure readability pass. Keeping the same parameter order and types means positional callers compile unchanged, and the change is easy to review as rename-only. Other odd names, such as adress and precesion, are outside this pass.

The one real edge case is WriteCmd itself. It is public, and C# named arguments bind to parameter names. Any caller that writes storyh: or danwei: would stop compiling. I need to search the project for such uses. Positional calls are unaffected. Private methods (CmdCombin, AsciiCmdCombin, RtuCommand, AsciiCommand, Unpack, BackDataEx) only need their internal call sites updated, and a build will catch any I miss.

The same unit concept turns up in EditForm's constructor, whose parameter is named danweii with a doubled i. I'll rename that parameter to unit. The form also has a label control field called danwei, and I'll leave that field alone. It is tied to the form's designer code, so renaming it is a separate, larger change. The line becomes this.danwei.Text = unit, which reads fine. Any callers of EditForm that use named arguments need the same check as WriteCmd.

For verification, the important point is that the wire bytes stay identical. A test should build frames for each supported function code with fixed address, start, end and data bytes, and compare the RTU output byte-for-byte with the current result, including the CRC in bytes 6 and 7. It should do the same for the ASCII frame, covering nibbles above 9 so the 0x37 offset path is exercised. It should also feed Unpack a known reply for each function code and check the decoded value and the boolean result. A clean build across the whole solution covers the rest.